Most player actions, including Threaten (the Terrorize panel), run without announcing that they are about to execute or have just finished. Listeners that react to player actions therefore miss them. Every action should send the before- and after-execution signals with its name, candidate and district.

Today TerrorizeView.ExecuteDoTerrorize applies the selected target staff and the current number of turns, then calls base.ExecuteDoTerrorize. Nothing tells the rest of the game that a Threaten action is running. The other action views (Report, Blockade, Expel, Bribe, Gift, Hop and so on) have the same gap. They are moving to a shared CoreUtils.RunToldAction helper, which wraps the base call between GameSignals.BEFORE_ACTION_EXECUTION and AFTER_ACTION_EXECUTION.

For Terrorize I call CoreUtils.DispatchExecutionSignal directly on each side of the base call. This does the same thing as the helper. I place both calls after the two setters so that Terrorize.Staff.ParentCandidate and Terrorize.District are read once the model reflects the player's choices. The name sent is "Threaten", not the class name, so I still need to check that listeners expect that string. If the base call throws, no after signal is sent. A test should confirm that a Terrorize run sends the before signal and then the after signal, once each, with "Threaten", the acting candidate and the district.